The on-screen text dump and the change log label each Text element with its full scene hierarchy path. This makes the output long and hard to scan. Label each text with just its parent's name and its own name, or only its own name when it has no parent.

Right now the "on screen" listing in the status dump and the change report both build the label from Engine.Path(text.gameObject). That probably walks the whole transform chain, so deeply nested UI gives long labels that bury the text value. Usually the immediate parent plus the element name is enough to tell texts apart. I'll add a small static helper, Name(Text). It returns text.name when transform.parent is null and otherwise "parent/name". Both call sites will use it, so the two outputs stay consistent. I'm keeping this local and not changing Engine.Path, since other callers may rely on full paths. That still needs a check.

Edge cases are a root-level Text with no parent, and two texts whose parent and own names match, which will now look the same in the output. The dictionary is keyed by the Text object, so change detection is unaffected. A test should pin both formats: a parented text labeled "Parent/Child" and a root text labeled with its own name only.